In the equipment-skill hit check, the locals holding the talent id and the hit result are named num and num2. The names say nothing about what they hold, and num2 reads as if it were a number when it is a bool. Please give them descriptive names so the roll and logging logic is easy to follow. Behaviour must not change.

The method reads the equipment skill talent id from t.getEquipmentSkillTalentId() into an int called num. It starts a bool called num2 at false. If confImpact.buffGroup2 is non-zero and every one of its bits is set in equipmentImpact.data1, and the further conditions are met, num2 takes the result of BattleLogicUtils.isSuccess. That call uses talentRate[0], model.rand and EQUIPMENT_HIT, and passes num as the last argument. When the roll hits and model.pushLog is set, a detail log of type 23 records confId, Position, the monster flag and num. The method returns num2. The code works, but the generic names hide that one local is the talent id and the other is the hit outcome.

I'll rename num to talentId and num2 to isHit, and update every place each is used: the isSuccess argument, the pushLog guard, the log payload and the return. Renaming is enough; restructuring the method would risk changing when the random draw happens, and that order matters for a shared battle random. Both names are local, so nothing outside the method needs to change. There is no new logic to test. Any existing battle tests or replays should produce the same results and the same log entries as before.